The tests for saving a new delivery order and sending it check the database totals. They never check that the kitchen ticket is actually produced. In these scenarios no printer is set up and none is linked to the kitchen template, so a break in ticket routing would go unnoticed.

I want the save and send scenarios to run with a kitchen printer configured in the central data. The save test should then confirm that a ticket for the ordered item reaches the print queue. This matters because a lost kitchen ticket means the food is never made.

Right now UjRendelesMentese and the send test both start from UjRendeles, fill the customer fields with Mezok, then trigger ugyfelok_Click or elkuldes. The assertions only read database values such as asztal_rendeles, zaras_osszeg and zaras_kedvezmeny. No printer rows exist, so whatever the form does for kitchen tickets probably finds no target. The tests cannot tell "no ticket because nothing is configured" apart from "no ticket because the routing broke."

I'll insert the configuration straight into the test database through Kornyezet.Ertek, just before the customer fields are filled. The first row is a printer with printerid 1 for restaurant 1, named 'Konyha', tipus 2, ip '127.0.0.1:1' and 42 characters. The second row links machine 1, template 2 and that printer in printer_sablon_tarsitas. I'm assuming template 2 is the kitchen profile and machine 1 is the test machine; I still need to check both against the fixture.

The address points at a port where nothing should be listening, so the job can't be printed and should stay queued. That makes fm.nyom.nyomtatassr observable without real hardware. Mocking the printer layer would be the other option, but seeding the data exercises the real lookup path.

The send test needs the same two rows. Otherwise it and the save test would take different routing paths, and the send test could hit an unconfigured-printer branch.

In the save test I'll assert that exactly one job is queued, using Single(). I'll also decode its parama bytes as characters and check that they contain "Margherita pizza". Single() also pins that the ticket isn't duplicated. A per-byte char cast is fine for this ASCII item name, though accented text wouldn't round-trip reliably.